The routine that reads ProductCode, ProductName and UpgradeCode from an MSI file never releases the Windows Installer handles it opens. The database handle, the view handles and the record handles all stay open after it returns, and some are overwritten partway through the routine. After repeated use the wizard leaks installer handles and may keep the MSI file locked. I want every handle this routine opens to be closed on every exit path, including early returns and exceptions, so that reading an MSI leaves nothing open behind it.

Today the method opens the database read-only with MsiOpenDatabase into iWindowsInstallerDatabase. It then runs three queries against the Property table, one each for ProductCode, ProductName and UpgradeCode. Each query opens a view into iRecord and probably fetches a record into iRecordHandle. Before the second and third queries, both variables are reassigned without the earlier handles being released. At the end nothing is closed, including the database handle. The P/Invoke block has no way to close a handle, so I first need to declare MsiCloseHandle from msi.dll.

I'm wrapping everything after the database open in a try/finally. The finally closes iRecordHandle, iRecord and the database, so the handles are released on any early return in the middle of the method, which the shape of the code suggests exists, and on exceptions too. That covers the last set of handles. The first two sets would still leak because the variables get overwritten. So before each new query I close the current record and view handles and set them back to IntPtr.Zero. Zeroing them means the finally won't close an already-released handle twice. MsiCloseHandle on a zero handle should be harmless, and that is also the case if a query failed before a fetch.

I'm not reindenting the body, to keep the change readable. The return value of MsiCloseHandle is ignored on purpose, since there is nothing useful to do if a close fails during cleanup. A test should read a sample MSI many times in a loop and check that the three values still come back correctly. It should then check that the MSI file can be deleted or renamed afterward, which shows the database handle was released.